Two problems come up when talking to the device. When the device reports that its default preset has changed, the event handlers get the wrong preset instead of the one just marked active. Re-reading a data bank can also finish too early, because chunks from an earlier read still count as received. Both should reflect the current device state.

In the preset response handling, I find the entry in lsPresets whose ID matches tmp and set IsActive on it. Then, if this isn't the first read and data[6] is 1, I raise DefaultPresetChanged with CurrentPreset. CurrentPreset probably isn't updated yet at that point, or it means something different from the preset the device just reported, so subscribers get the wrong object. Passing the same lsPresets.First(x => x.ID == tmp) entry I just activated keeps the event in step with the device. The lookup already ran once, so it won't throw here.

For reads, both ReadBank overloads reset ErrorCount on every bank and then call KickOffDataBankRead with chunk 0. They leave the DataRead flags set from the last read, so a repeat read probably looks complete before any fresh data arrives. I clear DataRead for only the requested bank, from index 0 up to Size, inside the same block as the error reset. That leaves other banks' state alone. Tests should check that a second read waits for new chunks and that the event argument carries the reported ID.